The #500 variable editor does not respect the per-channel write-protected range that machine parameters N1702 (low) and N1703 (high) define. Users can edit variables that the control treats as protected. The editor should know, for each channel, which #500 rows are protected. It should stay correct when those parameters are changed at runtime, so that the protection the operator configured also applies in this screen.

In the constructor, after GetColumnWidthFromReg, I need per-channel start and end row indices for the protected range. ParWriteStart and ParWriteEnd hold them, and FVar500 probably reads them to block edits; that use still needs a look. I read N1702 and N1703 per channel from the machine parameter source with Params.GetInt64. Row 0 corresponds to #500, so I subtract 500. If low is below 500 or high is below low, the channel protects nothing, and I store -1 in both slots.

The values have to follow parameter edits. So rather than reading them once, I hook Params.EventParModified with a handler whose signature matches the event (listindex, valueindex). The handler returns early for any non-negative list index outside 1700–1703. For the initial load I call it with -1, -1, which passes the filter. The loop count comes from ParWriteStart.Length, so those arrays must already be sized to the channel count. A test should pin an unset range producing -1, a low of 500 mapping to row 0, an inverted range producing -1, and a change to N1703 updating the end index.